The code that fetches an Azure URL for uploaded evidence and opens it gives the result of the lookup the unclear name `Docbol`. The related resource-loading code calls the same kind of result `listStrLineElements`. Neither name says what the value is: a dictionary whose first value is the URL to open. Readers have to stop and work out what the variable holds. The wanted outcome is a clear, consistent name for this lookup result wherever it appears. Behaviour should stay exactly the same.

In this page, two evidence handlers take the same steps. One is the path that asks the user to choose between opening and deleting. The other is the open-only action sheet. Each calls `dm.api.CallApiAsync<Dictionary<string, string>>` on the AzureUrl endpoint with the evidence filename. Each blocks on `Task.Run(...).Result` and deconstructs the returned tuple into `success` and `Docbol`. Each then passes `Docbol.FirstOrDefault().Value` to `OpenItem` along with the evidence id and filename. The name `Docbol` is unclear and says nothing about the value, which is a map whose first value is used as the URL. The nearby comment already says this, so the variable name is what lags behind.

I am renaming `Docbol` to `urlMap` in both handlers. The resource-loading code in the legacy control makes the same kind of call against the resources container and reads `.Item2` into `listStrLineElements`, so I am renaming that to `urlMap` too. That keeps one term for "the dictionary returned by the AzureUrl lookup" across the codebase. I considered restructuring the calls, for example awaiting directly instead of blocking, or checking `success` before using the map. That would change behaviour and belongs in its own piece of work. This change is only a rename.

Nothing else has to change, because the variable is local to each block. The deconstruction still binds `success`, which stays unused. `FirstOrDefault().Value` still yields null when the dictionary is empty, and the code throws if the map itself is null, just as before. A test would only need to confirm that opening evidence still passes the first dictionary value to `OpenItem` with the same id and filename.